In the Player build, the AR set-up cannot be walked through the way a user on an AR device would. The AR rig's plane manager has no plane prefab, and it does not wait for the set-up to ask before it looks for planes. As a result, a detected floor has nothing the set-up can draw or tap. The set-up popup's disclaimer also lacks its own container and an OK button to move on to the plane scan. We want a device-like run, started with --ar-device, where the wizard waits for the floor, a tap places the design, and cancel turns AR off.

Today the Player wires the AR rig by adding a bare ARPlaneManager to the origin and handing it to the ARManager's "arPlaneManager" field. Nothing sets its detection mode, so it probably starts looking for planes as soon as it exists, and it has no planePrefab. Any plane the session reports therefore has no mesh, no renderer and no collider. A tap that raycasts against the Shapes layer has nothing to hit. On the wizard side, the disclaimer toggle sits directly under the popup, there is no "disclaimer" object for the wizard to show or hide, and nothing on the disclaimer itself advances the flow.

I'll keep the manager's detection off until the set-up asks for it by setting requestedDetectionMode to None. I'll also give it a prefab, made with Make under the held object, so the template itself stays out of the live scene. The prefab goes on the Shapes layer and carries ARPlane, MeshFilter, MeshRenderer, MeshCollider, ARPlaneMeshVisualizer and ARFeatheredPlaneMeshVisualizer. That mirrors the usual feathered-plane prefab, so each plane is drawn and gives the tap's raycast a collider. An alternative is to have the tests inject bare ARPlane objects, as the old test did with AddPlane. That skips the real path, though, and the point now is to drive the set-up through clicks. LayerMask.NameToLayer("Shapes") returns -1 if the layer is missing, and assigning that would only log an error, so I need to confirm the layer exists in the Player's settings.

For the popup, I'll add a "Disclaimer" UI object under it, set it on the wizard's "disclaimer" field, and move the toggle beneath it. An OkButton under the disclaimer gets a persistent listener to OnNextButtonPressed, so OK leads to the plane scan just as Next does. The wizard probably needs that field to exist, and it probably switches detection back on when scanning starts. I need to check both. TrySet tolerates missing fields, so a mismatch would fail silently rather than loudly.

The new --ar-device argument sets availability to Ready before anything starts. The test goes through SignInAndStartShaper, picks a shape, opens the AR tab and flips the toggle. It should pin down that AR is supported, that the set-up opens, that a tap places the design on the floor, and that cancel leaves isAREnabled false.